In the guild's manage-join-request view, the request list stays unbound if it is opened when there are no pending join requests. Requests that arrive later never appear until the view is reopened. The list should always be bound, so new requests show up as they come in.

In Bind, after SubscribeButton and SubscribePopup, the code calls UpdateNumberOfMemberAndView(_viewModel). When that returns true it returns early, and the method returns true when there are no join requests. So in the empty case the subscription to viewModel.ListData.SlideListGuildAndGuildMemberViewModel is never made, and later data has nowhere to go. The doc comment even records that Bind uses the result to skip binding. The fix is to keep calling UpdateNumberOfMemberAndView for its view and count side effects, drop the early return, and always subscribe. The other guild list view already binds even when empty, so this brings the two views in line.

I keep the bool return rather than changing the signature, because other callers probably rely on it; that still needs a look. The doc comment should stop claiming that Bind skips binding, and the other view's comment that contrasts itself with this one needs updating too. A test should open the view with zero requests, then push a request into the list data and check that it appears.